Processing riser blocks crashes with an index-out-of-range error when the drawing matches no section or no floor file in the project data. The command should keep going in those cases and not abort, so that drawings lacking a matching section or floor entry can still be handled.

A loop searches pd.SectionItems.SectionList for the current drawing. When nothing matches, iID probably ends equal to SectionList.Count and is then used as an index, which throws. The floor lookup behaves the same way: the existing comment says iIDDwg ends equal to the floor count when no floor file matches. Yet for every "riser_up" block the code indexes FloorList[iIDDwg] with no check. I need to guard both. For the section, I'll fall back to index 0 when iID equals the count, so later code gets a usable section rather than crashing. This assumes SectionList has at least one item, which I should confirm. For the floor, there is no sensible default floor height, so I'll only read HeightFloor and call GetRisersH when iIDDwg is below FloorList.Count.

Otherwise height keeps whatever value it held before. The riser loop still runs with that value, and I still need to check what it starts at.

Tests should cover three cases. A drawing with no matching section should run without an exception and use section 0. A drawing with no matching floor should process its riser_up blocks without a crash. A drawing that matches both should produce the same heights as today.